The re-declaration panel's end-to-end test stops after saving and packaging. It never covers removing an attachment. Deleting a file through the panel's context menu asks a Yes/No confirmation, and the test harness can only answer message boxes with OK. So nothing checks that confirming a delete empties the attachment grid and takes the file out of the saved data package. Coverage should extend past packaging to prove that a confirmed delete removes the attachment both from what the user sees and from what is stored.

Today the Answering helper runs an action while a timer watches for modal windows. Each message box has its text recorded and is closed with DialogResult.OK. Any other modal form goes to the fill callback. For a Yes/No confirmation that is the wrong answer, because the delete handler probably treats anything other than Yes as a cancel. I want the caller to choose the result. I'll add an optional answer parameter that defaults to OK, so every existing call behaves as before, and the delete step can pass DialogResult.Yes.

The scenario continues after save_package. The node selected after the earlier add holds the single file. The delete is a private menu item, so I'll reach tsmiDelete by reflection and call PerformClick, since the test should go through the menu item rather than a method behind it. fill can stay null because only a message box should appear. The test then asserts two things. The dgvAttach grid has no rows. Reading the zzb package back gives a single PublicityResult whose AttachmentFiles list is empty, which shows the delete reaches storage and not just the UI.

form.Dispose currently runs before the assertions. It has to move to the end of the test so the panel is still alive when the delete runs. The delete step's box texts are not added to boxes. The existing check that exactly two boxes came from save and packaging therefore stays unchanged and is still checked before the deletion.